The relay race controller runs its whole start sequence and its per-runner movement on bare integers. raceStatus uses 0, 1, 2, 10 and 15, runStatus uses 1 and 2, and commentator lines are picked with numbers like 10, 1, 18, 19, 5 and 7. Nobody can tell what a check like raceStatus<=10 means without tracing the whole file. Renumbering any state, or doing the same cleanup in the other race scripts, could silently break this one. The race should behave exactly as before, but each state and cue should be readable by name and share one meaning with the rest of the game.

The relay controller drives the start with raceStatus. At 0 (on your marks) it waits for twoFeetDown, plays commentator cue 1 and counts down. It then moves to 1 (get set) and plays cue 18. When the message slides off it goes to 2 (go), playing cues 19 and 5. Lifting the feet during get set sets it to 10 (false start), and after two seconds it resets to 0. When the player's airborneState.raceOver fires it goes to 15 and plays cue 7. The foot handlers set playerRMC.runStatus to 1 on the first step. The AI reaction code flips runStatus from 2 to 1. OnGUI picks the message texture by the same raceStatus numbers. Nothing in the file says what any of these numbers mean, beyond a few stray comments.

The shared names already exist or are being introduced project-wide. GameData carries the race states: RACE_ON_YOUR_MARKS, RACE_GET_SET, RACE_GO, RACE_FALSE_START and RACE_OVER. The move controls carry RUN_START and RUN_STOP. The track meet script and the falling-debris mover are being converted to the same names. GameData also stops reusing the race constants to index its step achievements. It now uses explicit achievement ids, so those constants are free to mean only race state. The relay script should use the same vocabulary. Otherwise it is the one place that breaks if a value ever moves.

I could define private constants or an enum inside this class. Doing that would fork the meaning again, and raceStatus is compared across scripts that already read GameData's constants. So I reference the shared ones directly. Commentator cues go to named constants on CommentatorManager: COM_PRE_RACE, COM_ON_YOUR_MARKS, COM_GET_SET, COM_GO, COM_AFTER_STARTING_RACE and COM_POST_RACE. The player's runStatus uses RunnerMoveControl's constants, and the AI's uses RunnerAiMoveControl's. Those are different classes, and I should probably check that both define the same values for RUN_START and RUN_STOP.

The ordering comparisons are the delicate part, because they depend on the numeric order, not just equality. The foot handlers test raceStatus greater than on-your-marks. The AI timing loop tests greater than or equal to go. The input gate tests less than or equal to false start. That last one lets input through during the countdown, go and false start, but not after the race ends at 15. These only keep their meaning if the constants keep their current values, and in particular if RACE_OVER is still greater than RACE_FALSE_START. GameData also has RACE_GO_CD, which the track meet uses. I should check where it sits in that ordering, even though the relay never sets it. I keep the comparisons as they are rather than turning them into sets of equalities, so the behaviour is unchanged.

Other spots should stay as they are for now: gameState (4, 5, 8), movingStatus, sloMoStatus and eventId 3. Naming those is a separate cleanup, and mixing it in widens the risk. The comment "Status 15 ends the countdown" now sits next to RACE_OVER, which is fine but worth rewording.

For testing, the start sequence needs to be pinned. Feet down should lead to on your marks, then get set, then go, each with the same commentator cues in the same order. Lifting the feet during get set should give the false-start texture and reset to on your marks after two seconds. The player's first step should set runStatus to start, and AI runners should leave a stopped state only after their reaction time. A quick assertion should check that the constants still equal 0, 1, 2, 10 and 15. That guards every ordered comparison in this file.